After a project load finishes, whether it succeeds or fails, the code that starts the next queued load is written twice: once on the normal path and again inside the failure callback. The two copies can drift apart, so a failed load might pick up the queue differently from a successful one. Both paths should share one way of continuing the queue.

Today the completion path clears `Loading` to null. It then takes `LoadingQueue` under a lock, pops the next `QueuedProject` if `Count != 0`, and calls `LoadProject` with that entry's loadMethod, path, setActive and callbacks. The failure callback repeats the same block almost word for word after `RemoveProject(contextualProject)` and `_onFailed`. Two copies of the queue logic mean a future change to how the next load starts, such as its locking or its arguments, has to be made in both places, and missing one would make failures behave differently.

I'll pull the pop-and-load block out into a local `LoadNextQueued` and call it from both places. On the success path it keeps its place right after `Loading = null`, so the re-entrant `LoadProject` still doesn't see a load in progress. On the failure path I assume `RemoveProject` clears `Loading` as well, but that needs a check. A test should fail a load while another is queued and confirm the queued one starts exactly once. The same should hold when the queue is empty.